The older MvvmLight installer UI can get stuck when a run never reaches execution. If the user cancels before a package is cached, or a vital package fails to cache, apply ends without the UI leaving its progress view, so exit stays unavailable. It can also fail while removing a related bundle, whose execute progress arrives under an id that was never cached. The UI should land on the canceled, error or success tab with exit enabled.

Right now BootstrapperOnCachePackageBegin creates a slot in phasesProgress, and the execute-progress and cache-acquire-complete handlers index that dictionary directly. A related bundle planned for removal reports execute progress under its own id, which never passed through cache begin. So the indexer throws, and OnExecuteComplete probably never moves to the success tab. I could create a slot on demand in the execute handler, but a package that was never cached has no meaningful cache phase to add to the overall figure. Skipping an unknown id, in both the execute-progress branch and OnCacheAcquireComplete, is simpler and keeps RecalculateProgress limited to cached packages.

The second gap is in OnApplyComplete. It calls HandleCompete only when canceled is set, because a normal run is expected to end in OnExecuteComplete. When a vital package fails to cache, nothing executes, OnExecuteComplete never fires, and the UI waits forever. Widening the condition to canceled || e.Status < 0 covers failed apply. A successful run still ends through OnExecuteComplete. Whether a run that executes and then fails gets HandleCompete twice still needs a look. I need to update the doc comments on both handlers to match.

Tests should build only the earlier view model. One test calls apply begin, optionally cancels, then runs a cache begin and a failed cache acquire for CoreInstaller.msi with 0x80070643, and a failed apply complete. It checks the tab, canceled or error, and that CanExit is true. Another sends execute progress for an uncached bundle GUID, then execute complete, and expects the success tab.